When the user configuration has no Metric entry at all, loading the project's unit settings throws partway through and only an error is logged, so the units are left half-configured. A missing Metric entry, or no configuration at all, should count the same as a blank setting: apply the area's imperial default where it has one, and otherwise fall back to all-metric.

Today the area-default check reads dicUserInfo["Metric"] directly, so when the key is absent the indexer throws. The existing comment admits this: the outer catch logs the error, and the remaining unit setup never runs. The later branch, guarded by dicUserInfo.Count > 0, does the same thing. A non-empty dictionary that lacks Metric throws there as well, and never reaches the all-metric fallback that a blank value already gets. A null dictionary would also fail in the first condition. The documented rule is that only a saved preference overrides the area default, and a missing key is not a saved preference.

I'll guard both reads with ContainsKey. I'll add a null check to the first condition only, because that check runs before any other branching. I'm choosing this over TryGetValue with a temporary variable so the existing short-circuit shape stays readable. The comments also need updating so they no longer describe the throw as expected. Tests should cover three cases. First, Unit_Default == 1 with a missing key and with a null dictionary should give IsMetric false. Second, a non-empty dictionary without Metric in an area whose Unit_Default is not 1 should give all-metric. Third, a present, non-blank Metric should still be parsed as before.